Most of the controls on Form1 do nothing when used. Clicking the calculate, save, load or help buttons has no effect. Ticking CheckBox1, CheckBox3 or GasPowerChk does not enable or disable the related fields. Typing into TextBox23 does not recalculate the molar volume. The code that should run for each of these already exists in the form. The form should respond to these controls as intended, so users can compute percentages, save and load their inputs, open help, and switch modes without any workaround.

The form class has a set of methods with standard event-handler signatures: CalculatePercentages, ApplyModeToggle, ApplyFlagStateChange, SaveToFile, LoadFromFile, CalculateMolarVolume, PaintPanel, ApplySecondModeToggle and OpenHelpForm. Each except PaintPanel reads or sets the expected controls. For example, ApplyModeToggle sets TextBox63.Enabled from CheckBox1.Checked, and OpenHelpForm calls HelpForm.Show(). None of them carries a Handles clause, though, so unless something else attaches them, they never run. That matches what users see: the UI is laid out but inert.

I plan to bind each method to its control declaratively with Handles. CalculatePercentages goes to Button3.Click, SaveToFile to Button4.Click, LoadFromFile to Button5.Click and OpenHelpForm to Button6.Click. ApplyModeToggle, ApplyFlagStateChange and ApplySecondModeToggle go to the CheckedChanged events of CheckBox1, CheckBox3 and GasPowerChk. CalculateMolarVolume goes to TextBox23.TextChanged, and PaintPanel to TableLayoutPanel1.Paint. I could use AddHandler calls in the constructor or Load instead, but Handles is the usual VB pattern and keeps each binding next to its method. It does require every named control to be declared WithEvents in the designer part of the class, and I still need to confirm that. I also need to check that no AddHandler for these same events exists elsewhere. If one does, each handler would fire twice, which would matter for the save and load dialogs.

There are edge cases to watch. TextBox56.Enabled is set by both ApplyModeToggle and ApplySecondModeToggle, so once both are live, whichever checkbox changed last decides that field's state. ApplyFlagStateChange disables Button6 while CheckBox3 is checked, so help becomes unreachable in that state. That is existing logic, now made visible. CalculateMolarVolume is bound only to TextBox23, so editing the other field in its ratio probably won't refresh the result. Its comment says non-numeric input in either field is handled, which I should keep intact. PaintPanel is empty, so wiring it is harmless and only completes the set. The demo-mode setup elsewhere disables TextBox2 through TextBox21, and that should still hold once handlers are active.

A test should confirm that clicking Button3 runs the percentage calculation exactly once. Toggling CheckBox1 and GasPowerChk should flip the enabled state of TextBox63, RevGasPower and TextBox56 as described. Checking CheckBox3 should disable Button6 and TextBox52. Changing TextBox23 should trigger recalculation, and Button4 and Button5 should each open their file dialog once.